The button helper for binding a pointer event names its optional sound argument differently from what calling code expects, so a caller that passes the sound by the name `fetchSound` would not build. The sound argument should be accepted under the name `fetchSound`, with unchanged behaviour.

Right now `setPointerEvent` clears every existing pointer callback on the button. It then adds a `PointerEventHandler` if one is missing and hands the event type, callback and sound string to `setCallbackFunction`. The sound parameter is called `defaultSoundName` with a default of an empty string. Callers that pass it positionally are fine. But C# binds named arguments by parameter name, so a caller written as `fetchSound: ...` fails to compile. This looks like part of a wider cleanup that brings call sites and signatures back in line, as with the confirmation dialog's named options and the `GameMode` references.

I rename the parameter and the value passed on to `setCallbackFunction`, and keep the default of an empty string and the clear-then-bind order. An overload or a second parameter would only make calls ambiguous, so a plain rename is enough. I also update the XML doc tag's param name to match, although its description still reads "Default sound name". I still need to search for any caller using `defaultSoundName:` by name, because those would now break. A test, or just a clean build, should check that a named `fetchSound` call compiles and that the string reaches the handler unchanged.